OnTriggerEnter and OnTriggerExit in Volume_SimpleOnTriggerEvent each carry their own copy of the rules for which colliders count: skip hitable points, match the layer mask, and require the player when playerOnly is set. The two copies can drift apart, so enter and exit events stop matching. Keep one definition that both handlers share, with no change in behavior.

Right now both trigger handlers run the same three checks and return early on failure. They skip colliders tagged "CharacterHitablePoint" and colliders whose layer bit is not in triggerFromLayers. When playerOnly is set, they also skip anything without a CharacterHandler whose getIsPlayer is true. Only after that does each one invoke its own UnityEvent. The duplication is the whole problem. If someone changes the filter in one handler and forgets the other, a volume could fire enter without exit, or the reverse, and listeners expecting pairs would get stuck.

I'll move the checks into one private predicate that returns a bool. Each handler then just guards its own Invoke with it. I considered a shared helper that takes the UnityEvent and invokes it, but a predicate reads more plainly and keeps the event choice visible in each handler. The order of checks and the TryGetComponent call stay exactly as they are, so behavior should not change. A test should confirm that enter and exit fire for the same colliders. It should cover a hitable point, an excluded layer, a non-player with playerOnly set, and the player.